The main scene builds the UI and audio but not the world: navigator, helper, trampoline and jump-back values, teleport savepoints, quick jumps and menus are left unwired, so levels can't be played through. Separately, the joystick and jump button sit in the wrong containers: the stick should be on the left and jump on the right.

Right now the scene build calls ui and audio and then goes straight to wire. None of the world objects get configured: the trampolines, the springs that jump the player back, the teleports and the navigator. I'll put all of that in its own world-building step and call it once from build, after audio and before wire. It needs the canvas, the joystick object and the trampolines to already exist, so it has to run after ui. Putting it inside ui would make that method much longer.

The controls are also swapped. In the ui method, container_1 sits at -300 and container_2 at +300, but the joystick GOjs is parented to container_2 and the jump button to container_1. I'll swap the parents so the stick goes in container_1 and jump in container_2. After that, the intro's jump click path is Canvas/ui_controls/container_2/jumpbutton. Tests should click that path, drive the stick, and check that a swap moves GOjs under container_2.